The statistics screen's code spells out Microsoft.Xna.Framework in full on every Vector2, Rectangle and GameTime, even though the rest of the project uses the short names. That makes the drawing code noisy and hard to scan, and it is out of step with the surrounding files. The same kind of clutter shows up elsewhere: needless casts to byte, float or double, one-element force arrays, and static-call extension methods. I want these cleaned up so the code reads consistently. The screen should look and behave exactly as it does now.

Today the statistics menu screen writes Microsoft.Xna.Framework.Vector2, Microsoft.Xna.Framework.Rectangle and Microsoft.Xna.Framework.GameTime in full. That covers the MenuPosition assignment, the Draw override signature, the two divider rectangles, statTitlePosition, origin, and the per-player position. Color, Texture2D, SpriteSortMode, BlendState and SpriteEffects already appear unqualified in this same file, and Color lives in that same namespace. So the file probably already has the using directive that makes the short names resolve, and the full names are just clutter. I switch to the short forms and leave every coordinate, size and alpha value alone: 640/610 for the menu, the 200,280,880,1 and 330,220,1,280 dividers, 425/248 for the title, and 255 with 330 + 80 * pIndex per row.

The one thing to check before removing a qualifier is ambiguity. If this project or another using directive in the file brought in its own Vector2 or Rectangle, the short name could bind to the wrong type or fail to compile. The other files already use plain Vector2 and Rectangle in the MagneticWars namespace, which suggests no clash, but the build is the real check. The Draw override also has to stay a true override, and GameTime resolving to the same type keeps the signature identical.

The same sweep covers the rest of the codebase. I drop redundant casts where the target overload already accepts the value: byte and int channels in Color, float negation inside Vector2, and double inside TimeSpan.FromSeconds. Single-element Vector2 arrays passed to AddForce become plain vectors, and that depends on AddForce taking a params argument, which I still need to confirm. ExtensionMethods.NextColor(Random) becomes Random.NextColor(). In the level grid, the hard-coded 4 becomes rows, which holds the same value. No behaviour should change, so a test or visual check should show the statistics dividers, titles and player rows at the same pixel positions with the same colors as before.